On the sale trade page and the depot delivery page, double-clicking an order line opens the quantity dialog for the product's codes. When the product has only one code, the quantity typed there is ignored and the line goes up by one unit, as if the code had been scanned again. Users expect the number they type to become the line's quantity. That should hold for single-code products too, while a plain repeat scan still adds one. Orders and dealer balances currently come out wrong when someone edits a quantity this way.

Today both `AddProduct` methods, the one for `TradeOrderListInfo` lines and the one for `DeliveryOrderListInfo` lines, decide whether to replace or increment an existing line from one test: `responseValues.Count > 1`. If the response holds several codes, the dialog quantity is assigned to the line. Otherwise the method treats the call as a repeat scan and adds one. The double-click handlers also go through `AddProduct`, so a single-code product edited from the dialog falls into the "scan" branch. The typed quantity is lost and the line gains one unit.

The caller knows where the call comes from, so I'll have it say so. I'll add a `fromDialog` parameter that defaults to false, so every scan call site keeps its behaviour. The double-click paths will pass true, and both methods will replace the quantity when `responseValues.Count > 1 || fromDialog`. On the trade side the agio is assigned along with the quantity, as the multi-code branch already does. I prefer this to guessing the origin from the list contents, because a single-code scan and a single-code dialog look alike there.

The trade test currently records the old behaviour: the double-click turns 2 into 3, and amount and dealer balance follow from that. It should now expect the typed 5, an order amount of 540, and the owed balance growing by 540 at agio 0.9. The delivery test should double-click, type 3 in `ChangedQty`, and check that the line reads 3. A single repeat scan should then bring it to 4, to show that scans still increment.